The runner tests around level generation are brittle. The Way road test only sets the difficulty through a stored preference and a second fresh host, and it always expects 35 road blocks. It never checks that the road length follows the current level as well as the difficulty. Another test pins the current level's maximum score to a fixed 66, which breaks whenever the random draws shift. The tests should check the intended behaviour: road length for a given difficulty and level, and maximum score equal to what the placed coins are worth.

Today the Way test writes the difficulty into PlayerPrefs, seeds Random with 3, and builds a second fresh host for "Way" on the same data folder. The test relies on that second bootstrap reading the preference back. GameManager is now changing so that a duplicate instance returns straight after Destroy instead of running the rest of Awake. Building a second host is therefore probably no longer a reliable way to apply settings. I would rather keep the one host from "Start", set GameManager.instance.Settings.Difficulty and Score.Level directly, seed Random, then call Engine.LoadLevel("Way") and run one host.Frame() so the scene finishes building before I collect the root BlockController objects.

Level matters as well as difficulty, so I turn the test into a theory over difficulty, level and expected length. Easy at level 1 gives 35 road blocks and Normal at level 13 gives 90. The finish block, its matching direction and the climbing checks stay as they are. This pins that road length responds to both inputs, not only to the difficulty label.

In the other test, the world creators now draw a land prefab index from the whole LandPrefabs list instead of Count - 1. That probably shifts the Random sequence, so the gold and silver split can change even though the total of 55 coins stays the same. A hard-coded 66 only restates one seed's outcome. What the test should pin is the rule: CurrentLevelMaxPoint equals two per GoldCoin plus one per SilverCoin. The Road count, live item windows and barrier spacing stay as exact expectations. Whether they still hold under the new draws still needs a run to confirm.